Every time the emit-based method invoker is asked for a delegate, it redoes the whole job. It searches every loaded assembly's modules to find the module by its version id, resolves the method, and emits a fresh dynamic method. Under instrumentation this runs repeatedly for the same call sites, and it wastes time and memory on work whose result never changes. I want the resolved module and the generated delegate reused across calls for the same method and call form. The results must stay exactly as they are now, including when a module cannot yet be found.

Today the class takes a module version pointer, a metadata token and an opcode. To build a delegate it copies the 16-byte MVID out of unmanaged memory, scans AppDomain.CurrentDomain.GetAssemblies() for non-dynamic assemblies, and flattens their modules to find a matching ModuleVersionId. It then resolves the token and, if needed, falls back to the concrete type. Finally it emits IL that converts each delegate parameter, calls with Callvirt or Call, and adapts Task return types. Nothing is remembered, so identical requests repeat the assembly scan and the IL emission.

The output depends only on the resolved MethodInfo and on whether the call is virtual. The virtual flag is the opcode being Callvirt combined with the method not being static. I plan to compute that boolean once and pull the emission body out into a static Emit(MethodInfo, bool) with no instance state. Then I can key a static ConcurrentDictionary on Tuple<MethodInfo, bool> and use GetOrAdd. Because the dictionary is static on a generic class, each TDelegate gets its own cache, which is what I want. I deliberately do not key on the raw opcode or on the token and MVID pair. Two tokens that end up at the same MethodInfo should share a delegate, and opcodes other than Callvirt all produce the same Call. GetOrAdd may run the factory twice under a race. That is harmless here, because both delegates do the same thing and only one of them is kept.

For modules I cache by Guid, but only when the lookup succeeds. A module that isn't loaded yet could appear later, so caching null would break a later call that would otherwise work. The failure path stays as it is: the ResolveMethod try block still runs, and a null module still gives null. Keeping the Module rather than the MethodInfo still leaves ResolveMethod running on each call. That call is cheap next to the assembly scan, and it keeps the existing exception handling in place.

Tests should check three things. Two requests for the same method with the same call form return the same delegate instance. Callvirt and Call on an instance method return different delegates that behave correctly, and a static method under Callvirt shares the Call delegate. An unknown MVID returns null, and a later request succeeds once a matching module is loaded. Someone should also check whether callers relied on getting a fresh delegate each time.